The merchant parameters that the core framework returns carry only basic and UPG details. Pay-link order handling also needs the merchant's payment-channel flags: card, Tahweel, mVisa, Yalla, Benefit, presentment and 3-D Secure enforcement. It also needs the wallet and mVisa account ids, terminal activity and the terms-and-conditions settings. Callers should not have to look up the merchant again.

Right now the merchant response parameter class in Common.Message.Framework.core ends after the UPG fields and DigitalQRTerminalId. The framework mapper copies CountryId, IsUPG and UPGAccountId from the merchant and then fetches UPG account data. The upcoming pay-link messages, such as the order initiation and order details requests and replies, need the channel flags (IsAllowCard, IsTahweel, IsmVisa, YallaPay, IsBenefit, IsPresentment), Enforce3DSecure, and the account ids. They also need the terms-and-conditions text and its enabled flag. The DTO has no place to carry any of these.

I am adding plain properties that mirror the merchant's names and types: nullable longs for WalletAccountId and mVisaAccountId, a string for TermsAndConditions, and bools elsewhere. The mapper then just copies each one straight across. That seems better than a separate lookup in each pay-link service. I still need to check that the merchant entity really exposes these members with the same types.

A test should build a merchant with every flag set and both ids null, and then with both ids non-null. It should confirm every field comes through unchanged, including a null TermsAndConditions.